Garage packs are marked beaten too early. The first available pack is moved to the beaten list as soon as its toys are brought into the garage, before the gift box is opened. If the player restarts before opening the box, that pack is lost. A pack should count as beaten only once its box is opened and the fresh cash is collected.

Right now the setup block around line 96 moves availableGaragePacks[0] into beatenGaragePacks. It does this right after it turns on each toy's water trail and base collider, so it runs when the pack's toys arrive. Nothing there checks whether the reward was taken. If the player quits or restarts at that point, the save already says the pack is done, and its box is never offered again. The natural point of completion is the box-opening handler. That handler plays GetMoneyFromBox and adds currentGaragePackModel.freshCashReward to freshCash and countOfCollectedFreshCash. I'll move the transfer there so the reward and the beaten mark happen together. It keeps the same head-of-list order, so it still assumes the current pack is availableGaragePacks[0].

The garage test should show that after a restart, with Bears opened and Skeletons only brought in, beatenGaragePacks is exactly Bears. It should also show that availableGaragePacks is exactly Skeletons, with freshCash still at 150. The old assertions expected both packs beaten and none available. Those need to change.